Room-finish deduction calculators cannot ask the property adapter which rooms meet the current component, or filter the components meeting it by selectors or by kind. They still lean on the old room namespace and the develop-side constants. The adapter should answer these questions directly.

The adapter already holds the components meeting the current one in DbComponents. Each room-finish calculator then has to filter that list itself, and some still depend on the old Room instances namespace. I want three small queries on the adapter. Rooms returns the members whose ComponentType is FangJian. GetFilterComponents takes a set of predicates and keeps any component that at least one of them picks, which fits the selector list that ZhuangShiManager exposes as ModelInstanceSelectors. A generic GetFilterComponents<T> does OfType<T> and then applies a condition.

A null selectors argument should give an empty list, not throw, so I treat it as no selectors. An empty set likewise picks nothing. Each call returns a fresh list, so callers can change the result without touching DbComponents. The calculators then drop their Room and DevelopSide usings. Tests should pin down: FangJian-only filtering; the any-of semantics, including null and empty selectors; and that the generic form keeps only instances of T that match.